Dog's collision and death code sets local variables that nothing ever reads. One holds the spawned explosion object and one holds a vector from the dog to the player. These add compiler warnings and make readers hunt for uses that don't exist. The code should lose this dead state and behave exactly as it does now.

In Dog, when Porte is still non-null, the code instantiates the explode prefab at Porte's position and then calls DestroyPorte. The returned GameObject goes into a local, fissure, that is never used again. In the airborne-hit branch, collexionAlbus is computed as the player's position minus the dog's. Then the velocity is zeroed and a fixed downward force is added, so that vector plays no part either. Both locals are dead and only produce unused-variable warnings.

I am keeping the Instantiate call because it has a side effect, and dropping only the assignment. The collexionAlbus line can go completely, since computing it has no effect. The same pattern appears in Drone2, Monstre1Script, Caisse, Ghost2 and AlbusScript, so I'm cleaning those up together. Behavior should not change. A test would check that killing the dog with Porte set still spawns explode once, and that an airborne hit still zeroes the velocity, pushes the dog down and starts Hurt.